When a document has several windows and the first one is not a code window, trying to activate its code view fails. It returns false and never opens the file, even when forced. Any code window the document has should be activated instead, so navigation works reliably.

Right now the loop over the document's windows returns on its first iteration. If that window passes CodeRush.Windows.IsCodeWindow it is activated and the method returns true. Otherwise the else branch returns false at once. The later windows are never looked at, and the forceOpen fallback that calls ItemOperations.OpenFile with vsViewKindCode only runs when the collection is empty. So a document whose designer or other non-code view comes first never gets its code window activated, and forceOpen does nothing in that case.

The fix is to drop the early else-return so the loop keeps scanning and activates the first code window it finds. I'll keep the existing fallback after the loop, now reached when no window is a code window, and update both comments to match. The method still returns false after a forced open, and the null-windows guard stays as it is. A test should cover three cases. First, a document whose first window is non-code and whose second is code should activate the second and return true. Second, a document with only non-code windows plus forceOpen should call OpenFile. Third, a document with no windows should behave as before.